After the "reward item sent by post" message box is confirmed in the quest detail UI, the quest list should refresh and reselect its default entry. The callback still goes through the generic quest manager and notifies "UIQuestMain". It should use the TestLang manager and the "UITestLangMain" UI, so the TestLang screen stays in sync after claiming rewards.

When the player confirms the message box shown for Client_UIQuestDetail_SentQuestRewardItemPost, the callback calls RefreshQuestData on SingletonSD<QuestManager, int, QuestData>.Ins. It then sends DisplayQuestList and SelectDefaultQuestItem to the UI named "UIQuestMain". This detail view is probably now driven by the TestLang flow. If so, the refresh hits the wrong data source and the notifications go to a UI that may not be open, which leaves the TestLang list stale. I want to call TestLangManager.Ins.RefreshQuestData() and send both events to "UITestLangMain" instead.

I still need to check a few things elsewhere in the project. TestLangManager must expose RefreshQuestData with the same behaviour. The UITestLangMain view has to register for both event types. Any other callers in this class that still target UIQuestMain need a look, so they stay consistent. The callback ignores its bool parameter, so it runs the same way however the box is dismissed. A test should confirm that, after the box closes, TestLang data refreshes and the TestLang main UI gets both events in order.